Query handlers override the shared base entry point under different names: ExecuteAsync, HandleAsync, and names that are unclear. The format-handler lookup and pagination helper calls are also spelled differently from file to file. I want every handler to implement one consistently named query hook and use one name for the format lookup, so new handlers are easier to write and review.

DataStoreSelectHandler currently overrides ExecuteAsync from ProcedureHandler. Other handlers override a public or protected ExecuteAsync, a public HandleAsync, or a method with an unclear name. Format-handler lookup is split the same way: this file calls DataFormatHandlers.GetHandler, and SchemaLoader uses a method whose name is unclear. I'm settling on a single protected override, ExecuteQueryInternal, and a single DataFormatHandlers.Get. Here that means renaming the override and the lookup call. The body stays as it is. The result still starts with IsSuccess true, and rows are still exported with the target's row limit.

The base classes need attention too. ProcedureHandler and DynamicDataHandler probably have to declare ExecuteQueryInternal as the protected abstract hook. Any caller that invoked the old public names directly must be redirected, because the override becomes protected. The DynamicDataHandler helpers currently called RegisterResult and PopulateResult become AttachPageState. This is purely a rename, so the test to pin down is that each handler still produces the same result through the base entry point. For this handler that covers row id, column count, column data and exported rows for a given data format and row limit.